Every time a feedback entry in the planet collab UI is filled, it creates a new profile-photo sprite that is never freed. Sprites build up when entries are refilled or destroyed. Each entry should release the sprites it created, both when refilled and when removed.

The fill method on this feedback entry sets the username and feedback text. It then calls Sprite.Create from the given texture and assigns the result to feedbackUserProfilePhotoField.sprite. Nothing keeps track of that sprite. When the entry is filled again, the old sprite is orphaned. When the entry's GameObject is destroyed, the sprite stays alive too. Sprites made with Sprite.Create are not cleaned up with the GameObject, so they pile up. I plan to keep a reference in a private _createdSprite field. Before creating a replacement, I destroy the previous sprite. In OnDestroy I destroy whatever is left. I do not destroy the texture. It is passed in from outside, so its owner probably manages it.

The doc comment says a null texture leaves the entry unchanged. The cleanup has to come after that early exit so the current sprite survives. I still need to confirm where that guard sits. A test should fill one entry twice and check that the first sprite is destroyed while the second is displayed. It should also destroy the entry and check that its sprite goes with it. Finally, it should check that a null texture keeps the existing sprite.